The curve type used by the serializer's reader routines still has an unclear name, BRAROTOR.T_AC451CA3. So do a few related types: the timeline event base, the hierarchical data object and the editable data object. Anyone reading the fill routines for translation, facing, x/y/z or fVal fields cannot tell what those fields hold. The curve type should get a meaningful name, such as a spline curve in a curve namespace, and every reader and data class should refer to it consistently.

In this file, the reader routines in the partial class T_E1035FC4 fill fields like x, y and z, and also transX, transY, transZ and facing. They do this by calling ReadObject(pr, true, null) and casting the result with `as BRAROTOR.T_AC451CA3`. The cast target has to match the declared property type on the data classes, such as T_EA18063B in ALDELIX. When I rename the type to CurveSystem.SplineCurve, every cast must change in the same step. Otherwise the code won't compile against the new property types. The curve fill routine _12130D7E3 also takes the type as a parameter, and the ReadObject switch probably constructs it, so both need updating too.

I'm doing a plain rename and not adding an alias or wrapper. An alias would leave two names for the same thing, and the readers would still show the unclear one. The read order stays the same: the tag cases and the comment about reading the parent id last are untouched, so wire behaviour shouldn't shift. I still need to find every other reference to the old names across the project. That includes the fVal readers, the colour channel readers, the ReadObject cases and the classes deriving from the hierarchical object. A test should deserialize a record with curve-typed fields and assert that they come back as non-null SplineCurve instances, not null from a failed cast.